The field setters in these IL2CPP wrapper classes keep the owning object's native pointer in a local whose name gives no hint of what it holds. In this file it is `value2`, which sits right beside the setter's own `value` and is easy to misread as the incoming value. Other wrappers use `val`, `num`, `destination` or `cls0` for the same thing. Please give this local one clear name that says it is the owner's native pointer, and use it the same way across every wrapper setter. Behaviour must not change.

Every reference-field setter here follows the same pattern. It gets the native pointer for `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It adds the offset from `il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*` handle. It then calls `il2cpp_gc_wbarrier_set_field` with the owner pointer, the computed field address, and the converted value. For object fields the value comes from `Il2CppObjectBaseToPtr`, and for strings from `ManagedStringToIl2Cpp`. In this file the owner pointer is held in `value2`. That holds for the `spriteOverride`, `tooltipOverride`, `overrides`, `tooltip` and `image` setters.

The problem is only readability, but it is a real one. `value2` next to the implicit `value` parameter reads like a second copy of the new value. The write-barrier call takes both the owner and the value, so mixing them up while reading is exactly the mistake that matters. Each related wrapper picks its own meaningless name for the same role, so a reader has to work it out again in every file.

I'll rename the local to `thisPtr` in every such setter. That name says it is the native pointer of the current object, and it does not collide visually with `value`. I'll make the same rename in the related wrappers: `SubscriberCropImageRenderer`, `CasualtyStatusData`, `VagabondSatchelOverburdenedTooltipSource`, the tutorial class holding `outrageCauseRenderer`, `RetinueCardSelectionButton`, `CurrentActiveCallToActionInput`, and the remaining files with the same shape. The surrounding code suggests another option: pulling the repeated "owner plus field offset, then barrier store" into a shared helper. I'm not doing that here. It would change call structure in many generated-style accessors at once, and a pure rename is much easier to review. It also leaves no room for a slip in pointer arithmetic or in how often the owner pointer is computed. The owner pointer must still be fetched once and reused for both arguments, not fetched twice.

I'll keep everything else as it is. That covers the exact casts, whether a file writes `(byte*)(void*)`, `(byte*)` or plain `IntPtr` addition, and `var` versus `IntPtr` in the file that uses `var`. The existing comments about the write barrier, about null values storing a zero pointer, and about only the owner needing to be non-null stay as written. They describe behaviour the rename does not touch.

There are a few edge cases for a rename. First, `thisPtr` must not collide with an existing member or local in any of these classes; I still need to check that, since a field named `thisPtr` would be shadowed silently. Second, the getters probably use similar locals, and they are outside this change, so the naming will stay mixed between getters and setters unless I widen it. Third, the renamed local sits inside `unsafe` code, and every occurrence on the line has to be renamed together: the first argument and the one inside the address arithmetic. A missed occurrence would simply fail to compile against the old name, which is some protection, but only if the old name is not reused nearby.

For verification there is no behaviour to test in the usual sense. The project must build cleanly. A quick round-trip check on one object-typed setter and one string-typed setter confirms nothing moved: set a value, read it back, and also set null and read back null. I'll also search for any leftover `value2`, `val`, `num`, `destination` or `cls0` used as the owner pointer in setters, so the naming really is uniform.